Two problems come up when the player hits an enemy. The knockback on an enemy's root body goes the wrong way, because `transform.right` from the hit box is applied as a relative force on the root. Also, a kill can be processed more than once while the player's bash stays overlapping a dead enemy, so healing and counting repeat. Each kill should count once, and knockback should follow the hit box's direction.

Right now the knockback calls `AddRelativeForce(transform.right*-200000)` on the root Rigidbody. `transform.right` is already a world-space vector taken from this hit box, and AddRelativeForce reads its argument in the root body's local space. The direction therefore gets rotated by the root's orientation and only comes out right when the two frames happen to line up. Switching to `AddForce` applies the vector in world space, so the push really follows the hit box's negative right axis. The magnitude stays the same. I'm changing the comment to say "this hit box's" axis, not the enemy's.

`OnTriggerStay` re-runs the enter logic on every frame of overlap. The only guard is `GRO.psh.Health>0`, so after the enemy dies it keeps firing for as long as the BASH collider stays inside. I'm adding `linkedAI.HealthLeft>0` to that guard so a kill is handled once. This assumes `linkedAI` is always assigned on these colliders, which I still need to check. It also assumes HealthLeft falls to zero or below on death. A test should hold a BASH overlap on a dead enemy and confirm health and the kill counters don't change across frames. Another test should rotate the root away from the hit box and confirm the knockback comes out along the hit box's negative right.